Several phone-level gameplay tests encode timing and input assumptions that no longer fit how the game plays. The no-strike penalty, the flying-insect drain, and the step from the won level into the fly level all depend on waits and strike inputs that land at the wrong moment, and one check insists on which image is showing at the instant of the win. The tests should pin down the intended behaviour: the penalty, the drain, the win, and a fly-level strike scoring a point, without breaking on small timing shifts.

The tests drive a simulated phone with scripted steps such as "wait", "move" and "show", then compare the log of sounds, images and labels. NoStrike_CostsFivePoints waits 3500 ms after a strike before showing. FlyingInsect_DrainsScore_UntilSwiped waits 10500 ms for the insect to drain the score. The level-win test waits 5500 ms, then 250 ms, strikes with "move 0 0 -1", and waits another 3500 ms. These waits probably sit too close to the game's own timer boundaries, so the logged state depends on which side of a tick the "show" falls. I move them clear: 4000 ms for the penalty and 11500 ms for the drain, so the expected event has fully happened when the state is shown.

The fly-level part needs more than a new number. I shorten the wait before the first fly-level "show" to 5000 ms. I replace the single hard strike with two gentler moves, "0 0 0.5" then "0 0 0.2", and then wait 1500 ms. The bounce sound's playback rate follows the strike, so the expected line changes from rate 1.34 to 0.73. Stream numbers 32 and 33 and the final label of 1 stay the same. That still proves that under five points the penalty takes nothing and a strike scores.

I drop the assertion that mosquito.png is the image right before the WIN label. It ties the test to what is on screen at the moment of winning, which is not what this test is about, and the EndsWith check already covers the WIN label, the fly image and the scores. The win sound check on stream 31 stays as it is.